The procedure-renewals form (calque.controltramiteorrenovaciones) shows each validation or status message twice: once from the master page and once more inside the form, just under the title. The duplicates clutter the page and make it hard to tell whether one error or two were raised. Each message should appear exactly once, as it does on the forms this one is modelled on.

Right now the form's markup writes the caption as an h1. It then loops over context.GX_msglist and writes each entry as an HTML-encoded div with class gx-message, before the entity combo and the other fields. The master page already renders those same messages, so every message shows up twice. The fix is to stop the form from rendering them and leave that to the master page. I'll drop the loop and note in the header comment that the master page shows the messages, so nobody puts the loop back later.

I could keep the loop in the form and stop the master page from writing messages. But that would change every page using the master page, not just this one. It would also leave this form out of step with the part 221 and part 193 forms it follows. When there are no messages, nothing changes either way. I should still check that the master page HTML-encodes the text as the removed loop did, and that it reads the same GX_msglist, so nothing is lost on an Enter post that fails. A test should post the form in a way that produces a message, for example Enter with a bad key. It should then check that the message text appears exactly once in the response and that the record's fields still render.